The enum member names used by the result-database query builder are confusing and inconsistent. Several say something other than what the code does with them. ErrorSequence.NoErrors applies no error filter at all, and ErrorSequence.NFirstErrors selects only the first error. QueryObjectTarget.ErrorCategory routes to the error-groups filter, and different places call the same target Date/DATETIME or TopN/TOPN. Please rename these members so each name says what it does and every caller uses the same name. Behaviour and the generated SQL must stay exactly the same. Add tests that pin the SQL produced for typical filter combinations.

Right now the query builder dispatches on a set of enums whose names have drifted away from what they mean. The GetSqlWherePartString switch maps QueryObjectTarget.HasAdditionalInfo to SetAdditionalInfo, ErrorCategory to SetErrorGroups, and Category to SetErrorCategories. The key-selection branch is then found through QueryObjectTarget.AdditionalInfo, so "AdditionalInfo" means two different things depending on the prefix. ErrorSequence is even worse. NoErrors falls through with no SQL, NFirstErrors calls GetFirstError, and NExceptFirstErrors calls GetNErrors. TestRepetition mixes short names like First, Last and Direct with NExceptFirstTest, which calls GetNTests. The TopNGroupBy members all repeat a TopN prefix and use domain words that don't match the columns they group by: TopNTypeFamily groups by BaseTypeId, TopNBenches by BenchId, TopNInstance by InstanceId.

Other code reaches for the time and last-N targets as DATETIME and TOPN, while this file uses Date and TopN. The overview command flips every filter except those two to SqlWhere.WHERE, which effectively means "leave this filter out". It then flips them back to AND. A reader has to decode all of this before touching any SQL.

I plan a straight rename rather than an alias layer. I could add the new names as extra members with the same values and mark the old ones obsolete. But then the switches would have two labels for one constant, which doesn't compile. Half the code base would also keep using the old names, so the inconsistency would stay. The rename sets SqlWhere to AndConcatenation, OrConcatenation and Omit, and brings the other enums to names that match their handlers, such as FirstError, NErrors and AllErrors. For sort direction I'll use System.ComponentModel.ListSortDirection instead of the project's own SortDirection with ASC. That means adding the using here and rewriting the four TOP(N) subquery builders to compare against Ascending. These are name changes only; the branch bodies and the SQL fragments stay byte-for-byte identical.

The risky part is anything that stores these enums outside the code. If query objects or settings are serialised by member name, for example as JSON, renaming would break saved configurations. If they are stored by integer value, a reordered member would silently change meaning. I still need to check how QueryObjectTarget, ErrorSequence, TopNGroupBy and the sort direction are persisted, and keep member order stable. ListSortDirection's numeric values probably don't line up with the old SortDirection, so any stored sort value needs a look too. UI bindings and resource keys derived from enum names need the same check.

Beyond this file, every model that builds its query object list, the overview and proxy commands using Time and LastNMeasurements, and the UI code setting StaticSqlStringEnum all have to move to the new names together. Otherwise the build breaks.

Tests should lock down that nothing changed semantically. A reject-messages query with a last-N of 25, a bench selection, a time range and ErrorSequence.FirstError should produce the DISTINCT TOP(25) PkIdent proxy ordered by MainData.[Time] DESC. It should also contain the bench IN clause and the dateUntil bound, append ErrorData.Nr = 0, and leave out @dateFrom. A TopN-rejects report grouped by TestBench should select BenchId.Id AS ErrorCode with TOP 5, followed by the count-overview call. Together these cover the SqlWhere, ErrorSequence, TopNGroupBy and sort-direction paths through the renamed members.